The static helpers for placing a clip on the timeline in PlaceClipCommand have parameters named a, b and c. Callers and IDE tooltips give no hint that Create wants the project, the clip to place and the new begin position. CanPlaceOnTrack has the same problem with its track and clip, which makes the argument order easy to get wrong. The parameters should have descriptive names that read clearly at call sites. Placement behaviour must stay exactly the same.

Create takes a CurrentProject, a RuntimeClip and an int. It assigns the clip to a local and temporarily sets its Begin to the int, so that the overlap checks test the clip at its target position. It then searches project.Model.Tracks for the first track that CanPlaceOnTrack accepts and restores the original Begin. If no track is found, it queues an InsertTrackCommand, and in every case it queues a ClipMoveCommand to that position. CanPlaceOnTrack rejects locked or hidden tracks and any track holding a clip that the candidate overlaps. None of that is wrong. The only issue is that the single-letter names hide meaning, most of all c versus the clip's own Begin.

I'll rename the parameters to project, clipToPlace and begin in Create, and to track and clip in CanPlaceOnTrack. I'll also rename the loop variable clipMain to placed, so it is clear it means a clip already on the track. In Create I'll keep the local clip and simply assign it from clipToPlace rather than collapse the two, so the body stays unchanged. The names begin and clip don't shadow anything in these static methods. The instance field is _clip, so there is no clash.

No callers should need to change unless any pass named arguments. I'll search the project for "a:", "b:" and "c:" style calls to these methods to be sure. Behaviour is unchanged, so existing placement tests should pass as they are. The tests worth having still pin down the first-free-track choice, the new-track fallback, skipping locked or hidden tracks, and that the clip's original Begin is restored after the search.